The start-up code no longer builds against the current APIs. It still uses old names: a named argument to LoadDefaultSystemSettings, the "no error" member of PermissionChecker.eFolderCheckError, and the positive ConfirmDialog.eResult. The rest of the codebase has settled on the new names, such as ConfirmDialog.eResult.Yes. Start-up should compile again and keep its current behaviour. That covers loading the region configuration, the folder permission check, and the projects-folder prompt that opens preferences.

At start-up the code picks the region config file from YYREGION and calls LoadDefaultSystemSettings with the named argument redump: true. If that call fails, it logs a critical error and the process ends. Later it compares ms_FolderError from PermissionChecker.ValidateFolders against eFolderCheckError.eFolderCheckError_NoError. In the ProjectsSyncDialog callback it checks for ConfirmDialog.eResult.ConfirmResult_Positive before it runs open_prefs_tree. Those enum members and the parameter name have probably been renamed where they are declared. Other callers are also moving to ConfirmDialog.eResult.Yes (replacing YES) and to PrefSearchOptions.individual, so the old spellings here no longer resolve. Inside LoadDefaultSystemSettings the flag is now called _fMustBeSigned, and the argument name has to follow it.

The fix is to use the current names at each call site, not to add aliases that keep the old spellings alive. Aliases would split the vocabulary that the other files are consolidating. I will still check the LoadDefaultSystemSettings signature to confirm that passing true under the new parameter name means what this start-up path intends. A named argument that resolves is not proof the meaning is unchanged. Nothing else in the logic changes: the same branches fire on the same conditions. A build is the main check. A small test should confirm two things. A non-NoError folder result still sets the warning path. A Yes from the dialog still triggers the preferences command, and any other result does not.